After the iOS renderer draws, the output image ends up holding a UIImage, but callers and the cross-platform code expect the rendered picture as a System.Drawing Bitmap of the image's size. The iOS renderer should hand back a Bitmap, so its output can be read and checked the same way as on other platforms.

Right now the renderer sets up its main context through GraphicsHelper.CreateBitmapContext(imageSize). When it finishes, it casts renderTarget.NativeImage to UIImage, disposes it, and stores a fresh UIImage built from the context's CGImage. Anything that looks at NativeImage therefore gets a UIImage. The hard cast will also fail if the slot already holds something other than a UIImage, such as a Bitmap left by an earlier render. My fix is to dispose whatever is in the slot through IDisposable. Then I encode the UIImage as PNG and build a Bitmap from that stream. I am also creating the CGBitmapContext directly: 8 bits per component, width×4 bytes per row, device RGB, premultiplied-last alpha. That way the context's format is spelled out right here, and I no longer depend on the helper.

A PNG round trip costs some time, but it keeps the alpha and gives an ordinary Bitmap with no pixel-layout guesswork. Readers of NativeImage probably need a look to make sure none still casts it to UIImage. A test should render a filled, labelled layer into a 300×200 GeoImage. It should then assert that NativeImage is a Bitmap of exactly that size and that renderer.Error is null.